The RPC send stubs on FWFNetworkLogicBehaviour write the message type into each header as a bare literal 2. A reader has to know, or find the one comment that says, that 2 means UNET's RPC message type. That number is repeated in every RPC stub, so a typo in one of them would go unnoticed. The header should name UNET's RPC message type directly, matching the command stubs elsewhere that should name the command type. The bytes sent on the wire must not change, so existing clients and servers keep working.

Every Rpc stub in this partial class builds its message the same way. It creates a NetworkWriter, writes a (short)0 placeholder, writes (short)2 as the message type, then the packed RPC hash such as kRpcRpcStartWork, then the netId of the NetworkIdentity, then the arguments. Only one site explains the 2, with a comment saying it is UNET's RPC message type and that receivers route the payload by RPC hash and netId. Everywhere else the 2 is an unexplained number sitting between a placeholder and a hash.

Nothing is broken today. This is a readability and consistency problem. A magic number copied into about thirty stubs invites mistakes. Someone could paste a command stub into an RPC stub and carry over a 5, or mistype one value, and nothing at compile time would catch it. UNET already names these values in MsgType, so the header can say MsgType.Rpc instead of 2. The command stubs in the other partial files and in MilkNetworkPlayerBehaviour get the same treatment with MsgType.Command in place of 5. MilkNetworkPlayerBehaviour's TargetKicked and RpcUpdatePing also switch to MsgType.Rpc. The result is one convention across all generated senders.

I could add a private constant on the class, or a small helper that writes the whole header. I prefer to use the library's own constant. A local constant would just copy a value the library already owns, and it could drift from it. A helper would change the shape of every stub and touch the placeholder-and-length handling that the transport depends on. That is more risk than a naming cleanup justifies. The rest of each stub stays as it is: the (short)0 write, the hash, the netId, the argument order, and the send call.

The one real hazard is overload resolution on NetworkWriter.Write. The literal was cast to short, so Write(short) ran and two bytes went out. MsgType.Rpc needs to be a short constant for the same overload to be chosen. If it were typed as int, Write(int) would run instead, the header would grow, and every receiver would misparse the message. I need to confirm the declared type of MsgType.Rpc and MsgType.Command before relying on this. I also need to confirm their values are 2 and 5, which the existing comment at least asserts for the RPC case. If either check fails, an explicit cast keeps the output byte-identical.

Beyond the header value, nothing else has to change. The comment about message type 2 stays accurate, and I leave it alone. The hash constants, the netId write and the packed slot or building id writes are all unaffected. The comments about packed byte slots and custom permissions also stay correct. Every Rpc stub in this file has to be updated, not a sample, or the mixed style defeats the point.

A test should pin down the wire format. For a few representative stubs, such as RpcStartWork, RpcSetPermissions and one farmhand RPC, it should capture the writer's bytes for fixed arguments and compare them to a known-good buffer. The buffer should show the type field as the two-byte value 2 right after the placeholder. A matching check for a command stub should show 5. It is also worth asserting directly that MsgType.Rpc equals 2 and MsgType.Command equals 5, and that both are shorts. A future library change would then fail loudly instead of quietly changing the protocol.